When a model is run, the external plot program gets the .002/plot file path with Windows backslashes, and it probably does not handle them, so plots fail to appear. The plotter should receive a path it can open, and the result-file naming code should keep working with either separator.

Right now both places that launch oBMDSModel.ModelPlotter pass the path as is: oBMDSModel.File002 in one branch and sFilePath.ToString() in the other. Those paths are built with backslashes. The plotter probably treats a backslash as an escape or does not accept it as a separator, so it cannot find its input. I will run both arguments through convBS2Slash with the backslash character, so the plotter gets forward slashes. I am doing this at the call sites and not where the paths are built, because the rest of the application still expects native Windows paths.

Forward slashes may now also reach the path-splitting code. Where the output and plot file names are derived, the code uses LastIndexOf("\\"). That check has to look for either '\\' or '/'. Otherwise a path with only forward slashes counts as having no directory, and the wrong folder gets prepended.

A test should check that the plotter's arguments contain no backslashes. It should also check that .out and .plt names come out right for paths using either separator.